Call sites still reach the shared AutoCAD layer helpers through `Common.AutoCad.Layer`, which is now `Common.AutoCad.LayerTool`. The two places in this file that fetch the current layer name before building lines from `SimpleLineList` must use the new name so the project builds.

This file reads the current layer name in two places through `Common.AutoCad.Layer.GetCurrentLayer()`. That happens right after opening the current space's `BlockTableRecord` for write and just before creating a `Line` for each entry in `SimpleLineList`. The helper's containing name is becoming `LayerTool`. Other callers are moving at the same time: `GetCurrentLayer` with a transaction and database, `OnAll`, `On`, `SetCurrentLayer`, `GetLayerCheckName`, and an `Imports` line. The `MText` helper is likewise becoming `MTextTool`. The rename probably avoids clashing with names like `Layer` and `MText` that already mean something else, such as a `Friend Class Layer` or local `MText` variables. The old qualified name will stop resolving, so these call sites have to follow.

I keep the same method and the parameterless overload, so the behaviour does not change. I am not adding an `Imports` alias: the qualified form matches the other callers. I still need a project-wide search for any remaining `Common.AutoCad.Layer.` references. The check is a clean build, plus confirming that new lines still pick up the current layer name as before.